The article-causal and customer-type enums are getting clearer member names: the causal types are now Offer and Discard, and the prepay customer type is now Prepayment. The front-end business logic still uses the old member names, so it no longer builds against the updated data layer. The causal manager, the report generator, the supplements manager and the transaction and customer code all need to use the new names. Nothing users see should change. The same permissions, dialog titles, prompts and error messages must still appear for offered and discarded articles and for prepay customers.

The causal manager branches on the causal type in several places, and always by comparing against a single enum member. The frozen-item and frozen-article checks pick between "Cannot discard…" and "Cannot offer…" by testing for Discarded. GetCausalPermission starts from "OfferArticle" and switches to "DiscardArticle" when the type is Discarded, with a further branch for whole transactions. GetArticleCausalFromGrid builds the dialog title ("Discard causal" or "Offer causal") the same way. The manual-entry error and the keypad quantity prompt work the other way round: they test for Offered and treat everything else as a discard.

The breakage comes from the enum, not from this logic. DbArticleCausal.Types now names its members Offer and Discard, and DbCustomer.Types calls the prepay card type Prepayment. Every reference to the old names fails to compile. The fix is a mechanical substitution: Discarded becomes Discard and Offered becomes Offer. I keep the direction of each comparison exactly as it is, because the asymmetry matters. Where the code tests for Discard, any other type falls to the offer text. Where it tests for Offer, any other type falls to the discard text. If I flipped one of these while editing, a message would quietly change for a causal type that is neither.

I could keep the old names as obsolete aliases on the enums so callers can migrate gradually. I'd rather not. It leaves two names for one value, invites mixed usage, and the callers are few and all in the front end. Renaming them all at once keeps a single vocabulary.

This has to happen in every caller at the same time. The report generator calls AddOfferedDiscardedArticles once for each causal type. The report helper chooses StatOfferedArticles and "offered-articles" for Offer and the discarded tables otherwise. Its comment still says "other than Offered", which I'll reword to match. The supplements manager's discard check moves to Discard. The prepay checks in the payment code, the invoice filter and the customer assignment switch and trace move from Prepay to Prepayment. I should also search for any other use of these members, including in tests.

The risk I need to check is persistence. If the causal type or card type is stored in the database as a number, a rename does no harm as long as the numeric values are unchanged. I'll confirm that in the enum definitions. If anything serialises these enums by name, for example with ToString, Enum.Parse, XML or config files, the old strings would stop matching. Each of those still needs a look. The report's XML table names are literal strings, so they stay the same.

The tests should pin down behaviour, not names. GetCausalPermission should return "DiscardArticle" for Discard and "OfferArticle" for Offer. For the whole-transaction case I'll check that it returns the same result it does today. The frozen-item message should read "discard" for Discard and "offer" for Offer. The keypad prompt and the manual-entry error should choose the offer text only for Offer. A report run should still fill both the offered and the discarded sections. A prepay customer should still get its prepay price level and the balance trace line.